The `Instantiator` class has a private helper whose name is misspelled ("Instaniate"). The typo makes the code harder to read, search and maintain. The method should carry the correctly spelled name everywhere it is declared and called, with no change in behaviour.

`Instantiator` funnels all of its object creation through one private method, `InstaniateObj`, which takes an `InstantiateProps`. It is called from several places. One is the per-frame drain of `instantiateList`. Two are the non-play-mode shortcuts, used when `Application.isPlaying` is false. Another is the loop that consumes `batch.objs`. The name drops a "t", so anyone grepping for "Instantiate" to find where objects are created misses it, and it looks wrong next to `InstantiateProps`.

A plain rename to `InstantiateObj` is enough. I keep the signature and body as they are, so behaviour should not change. Because the method is private, every caller lives in this class, and I update each one. I will still search the project for stray references such as string-based invocations, which the compiler would not catch. No new test is needed. A successful compile, plus existing tests that exercise instantiation in and out of play mode, should confirm nothing shifted.